Loading a file that is not a valid project through the Load menu, such as a plain text file, breaks instead of being refused politely. The user should get a message saying what is wrong with the file, and the window with its current field values should stay as it was.

Right now the load handler reads the chosen file with File.ReadAllText and passes the text straight to JsonSerializer.Deserialize<AppSettings>. For something like a shopping list, the serializer throws a JsonException and nothing catches it, so the load fails on an unhandled exception. I want to catch JsonException around just the deserialize call, show ex.Message in a MessageBox, and return early. Returning early matters because it means prjSettings is never touched and pushFormContent never runs, so the form fields keep their current values. The status-bar filename is also left alone. I'm catching only JsonException and not everything, so I/O failures from ReadAllText are not swallowed by this change.

The test should set widthText to 120, then load a .txt file holding non-JSON text. It should assert that the open dialog appears and that the serializer's message ("'s' is an invalid start of a value...") is shown. It should also check that widthText still reads 120.